The connection-management code that looks up ObvaRo devices by command is hard to read. One local variable has a typo ("connectiomInfo"). The disconnect path holds a ConnectionInfo in a variable named as if it were location info ("cmdLocInfo"). The blacklist helper uses the cryptic "cinf". One return type carries a needless namespace qualifier. These names slow down review and invite mistakes. The goal is for every ConnectionInfo local in these methods to share one clear name and for the signature to be tidy. Behaviour, exceptions and messages must stay exactly the same.

Each of these methods stores a ConnectionInfo in a local, from FindConnectionInfoByCommand or, in the remove path, from devices.TryRemove, but the local has a different name each time. In DisconnectObvaRoByCommand it is cmdLocInfo. That name suggests a location-info object, yet the code reads its RrLocInfo.RRType and calls Disconnect() on it, so it is plainly a ConnectionInfo. In SetObvaRoBlacklisted it is cinf. In the remove path, the out variable from devices.TryRemove is spelled connectiomInfo, with an m instead of an n, and it is then used in the debug log. None of this changes behaviour, but it makes the code misleading to read.

I am renaming all three to connectionInfo. That matches the type name and, for two of them, the FindConnectionInfoByCommand call that produces them. I am leaving the cmdLocInfo key in the remove method alone. There it is the value passed to TryRemove as the dictionary key, which is a different role, and renaming it belongs to a separate decision about what that key really is. Each method is independent, so reusing the name connectionInfo in different methods does not clash. In the remove method I need to check that no other local or parameter there is already called connectionInfo before I fix the typo.

GetObvaRoByCommand currently declares its return type as ObvaRo3.IObvaRo3. I want it to be just IObvaRo3, like the other signatures. This is the one part that is more than cosmetic, because it depends on name resolution. I still need to check that the file has a using for the namespace holding IObvaRo3, or that the enclosing namespace resolves it, and that no other type named IObvaRo3 is in scope and makes the short name ambiguous or point to a different interface. If the file would not resolve the short name cleanly, I would rather keep the qualifier than add a using purely for tidiness.

The behaviour must stay exactly the same. The exception texts in DisconnectObvaRoByCommand, "No ObvaRo found with …" and "No irNetBox found with …", keep their wording. The blacklist helper still returns false when no connection is found or when the irNetBox-only check fails, and true after it sets IsBlacklisted. The remove path still disconnects before dropping the entry and logs the same "… removed." debug message. No callers have to change, because no public member is renamed and the return type stays the same interface.

Since this is a refactor, the tests should confirm that nothing moved. The existing tests for disconnect, remove and blacklist should pass without edits. If they are missing, I would pin down four things: disconnecting an unknown command throws with the "No ObvaRo found" message; an irNetBox-only disconnect of a non-irNetBox device throws the irNetBox message; blacklisting returns false in both rejection cases and true otherwise, with IsBlacklisted set; and GetObvaRoByCommand still compiles and returns the same interface type.